Trimming a file in a recode job has no test behind it (J22). The trim handles are set against the length the media library reports for the file, while the transcoder cuts by its own reading of the same file. If those two readings disagree, a trim puts out the wrong span, and nothing today would notice. I want a test that trims away the first and last quarter of a clip, transcodes it, and checks that the output is about half the size of an untrimmed transcode of the same clip. It should go through the same path the application uses.

The tests in this class check things like the states a ProgressedOperation reaches and how DVD import opens a VIDEO_TS folder. None of them runs a trimmed title through the transcoder. The trim model itself is simple. A VideoTrimVM is built from a PttItem and a TimeSpan made from `title.Duration` in milliseconds. RangeStart and RangeEnd are set, and UpdateMediaItem writes the range onto the item. The risk sits between two parties. The job's timeline comes from the media library, which PttFileMediaSource reads from its first title. The transcoder decides where to cut from its own parse of the file. Only a real transcode can show whether the two agree.

The natural entry point would be PttFileMediaSource, but it depends on SmmHelper (App) and StringLoader, and those do not load under Mono. So I build the pieces the way the application does. I compose the library as SmmHelper composes it: an SmmDependencyBuilder container with `PolicyParameters.None`, then the exported IGlobalMetadataProvider asked for all property sets of the clip without an update. Next I create a file transcoder and add the clip with TranscodeHelper.AddSourceFile. I make the title as the source makes it, as a PttFileStreamContainer from stream metadata 0 and the root's first child item configurator. The transcode follows the steps of PrepareItemsForTranscoding and StartAndWaitTranscoder: output file name through OptionsHelper, target folder through TranscodeHelper, StartTranscoder, then wait for the job state to reach completed. I should check those two methods again so the order of steps really matches them.

I compare against a whole-file transcode rather than a fixed byte count. Container overhead and encoder settings then cancel out, and the assertion can be a ratio between 0.45 and 0.55. I drive the trim through VideoTrimVM and UpdateMediaItem instead of setting item options directly, so that the UI's own conversion from TimeSpan to item ranges is under test. That is where unit mismatches would show. Both runs share one helper that takes an edit callback; the untrimmed run passes an empty one.

Edge cases: `Duration / 4` and `Duration * 3 / 4` truncate, which hardly matters at this tolerance. The wait is capped with SpinWait.SpinUntil at 5000 ms, and the helper asserts on it, so a stalled or failed job fails the test instead of hanging it or letting it read a missing file. The clip is written as 800000 zero bytes. I still need to confirm that the metadata provider and transcoder accept it as a video with a duration, or else give the test a real sample. Each run writes to its own target name in the test directory, so the two outputs do not collide.

Beyond the test itself, the file needs using directives for System.Threading, the SmmAppConfig, SmmBasics and SmmContracts namespaces, Ellemex.Recode.Helper, the view models and NMTTranscoderLib. The test project probably also needs references to those assemblies. The test should pin down one thing: cutting the middle half on the job's timeline yields roughly half the output, which shows the timeline and the transcoder agree on the file's length.